In the Paddle class, the field holding the Rails component is named `manager`. That name suggests some kind of game or scene manager, not the rail path the paddle slides along. Anyone reading UpdatePosition or OnDrawGizmos has to look up the type before the sampling of rail points and normals makes sense. The field should have a name that says plainly it is the rails. This is a readability cleanup only: how the paddle finds the rails, moves, tilts under kicks and draws its gizmos must not change.

Paddle's Awake looks up the single Rails object with FindObjectOfType and stores it in a private field called `manager`. The field is then used in two places. OnDrawGizmos draws wire spheres at the rail points for t + compensator and t − compensator. UpdatePosition returns early when the field is null. Otherwise it samples GetRailNormal and GetRailPoint at those same two parameters, pushes each end out along its own normal by leftOffset.y or rightOffset.y, and takes the midpoint and segment normal. Nothing here manages anything. The field is a reference to the track geometry, so `manager` misleads the reader.

I am renaming the field to `rails`, which matches its type and how it is used. The other choice would be a more abstract name such as `track`. But the class is already called Rails, and its methods already say "Rail", so `rails` keeps the vocabulary in one piece. The field is private, so the rename stays inside Paddle. I still want to search for any reflection or string-based access to "manager", though I don't expect to find any. The null guards in OnDrawGizmos and UpdatePosition keep their behaviour under the new name. This matters because gizmos can draw in edit mode before Awake has run, and the early return also covers the case where no Rails object exists.

In the same pass I am making a similar naming fix in CanvasAdjuster. Its constant `RATIO` holds 800, which is used as the height while the width follows the camera aspect, so `HEIGHT` describes it correctly. No behaviour changes in either file. The useful check is that the project compiles and the paddle still moves, tilts and draws gizmos exactly as it did before. A new unit test would add little for a rename.